When saving the pin mapping, the device write runs in the background. If that write fails, nobody is told, and the configuration is still shown as saved. A failed write should be reported to the user and logged, and the unsaved state should come back.

Right now the save path copies the configuration and calls ConfigParser.SetTouchConfig. It then starts a BackgroundWorker whose DoWork writes the touch config to _touchDevice. IsDirty is cleared as soon as the write starts, not when it finishes. A BackgroundWorker captures any exception thrown in DoWork and hands it to RunWorkerCompleted, so the surrounding catch never sees it. With no completion handler, the error is simply dropped and the control looks clean even though the device was never written.

I'll subscribe to RunWorkerCompleted and check v.Error. If it is set, I build a "Save pin mapping failed: …" message and show it through Support.ShowErrorMessageBox. I also log it with Logger.AddError, as the catch probably does, and set IsDirty back to true so the user can retry. RunWorkerCompleted normally runs on the thread that started the worker, which is probably the UI thread here, so showing a dialog and touching IsDirty there should be fine. I'll also update the existing comment to describe the new behaviour. A test should make WriteTouchConfig throw and check that the error is reported and IsDirty ends up true. It should also check that a successful write leaves IsDirty false.